The members of the extension data type enum go by several different names across the code. Depending on where you look you find IPv4Address, INT16, Bool or EXTENSION_DATA_TYPE_INT16. That makes every switch over the type harder to read and easy to get wrong. I want one consistent naming scheme used everywhere the enum is consumed, and each extension type must still produce the same serialization object.

This serialization code switches on extensionItem.ExtensionDataType and builds a matching SO object for each type. IPv4Address gives IPV4AddressSO, INT16 gives INT16SO, INT32 gives INT32SO, UINT16 gives UINT16SO, UINT32 gives UINT32SO and CHAR gives CharSO. In each case the object is inserted into extensionBaseClassArray at index i. Other consumers refer to the same concept under other spellings: HostCom1ProtocolDataSO uses WindOINV3.CDC.eExtensionDataType.EXTENSION_DATA_TYPE_* and another serializer uses Bool. I'm moving every case label to the uniform E_-prefixed names (E_IPV4ADDRESS, E_INT16, E_INT32, E_UINT16, E_UINT32, E_CHAR). Each branch body stays exactly as it is, so the type-to-SO mapping and the CHAR max-text-length carry-over are unchanged.

I'd rather rename outright than keep the old names as aliases next to the new ones. Duplicate members with the same values invite mixed usage, and they would make the enum no clearer. The case just before BOOLSO in this switch still needs a look to confirm it uses the new bool name. The IPv4 case in HostCom1ProtocolDataSO needs the same check. I also need to verify that the renamed members keep their underlying numeric values. If any persisted data stores the enum by name rather than by number, renaming could break loading old files, so I'll check that too. A test should feed every extension type through this switch and assert the right SO class comes back, including that CharSO receives its maxTextLength.